The float-sink (density fractionation) experiment scene, Galvitec_LQMD, cannot be driven by the headless test harness today, so nothing checks it end to end. We want a test that plays a full run, one size fraction at one density, and confirms that the timer message and the exported template2 workbook carry the values from the fuchenshuju.xml data for that fraction.

The scene setup in the harness handles other experiments through the same Experiment/Wire pattern, but LQMD has no case, so a session that presses ButtonLogin and LQMDButton has nothing to load. I am adding that case. It sets the "pen" and "mei" sizes to 8, declares the equipment steps ChengZhong through ShaoHui, and lists the choice objects (the zhiliang* and huifen* entries, can, liZi, tong, the density panel, the jianTou arrow, and the pen/mei slots). The ChengZhong component also needs its aaa list filled with the zhiliang* and huifen* choices in order. Probably it indexes into that list, so the order has to match the choices string exactly.

The test plays one path: fraction 25_13, ash choice Huifen25_13_16, density Midu 25_13, Getint 2, then each step with its waits. I build expected values from fuchenshuju.xml and do not hardcode numbers, so a data edit does not break the test silently. It finds the fraction with ID "25_13" and its record with ID "02". Each lookup uses Single, so a duplicate or a missing ID fails loudly. The test pins four things. The output contains "t8: " plus the last zl Num. C1, G1, J1 and D2 hold the cap, chanlv text, huifen value and record Num. C5:C12 match the zl Nums in order, and F5:F12 match the hf Nums in order. Those eight-row ranges assume eight zl and hf elements. If a record has fewer, the comparison fails, and that is worth knowing.